In the order item form, percentage mode for the discount or the fee does not clear the amount when the percentage is set back to 0. The old amount stays in place and still lowers or raises the total. In percentage mode, 0% should mean no discount or fee.

Right now the recalculation sets txtDesconto and txtAcrescimo only when the percentage checkbox is checked and the matching percentage value is greater than zero. So if a user first applies 10% and then changes porDesconto to 0, the branch is skipped. The amount computed earlier stays in the text box and keeps changing lblTotal. The guard was probably meant to avoid writing a zero, but in percentage mode a zero amount is the correct result. I will drop the "> 0" condition so the checkbox alone decides. The amount is always Itens / 100 times the percentage, and 0 gives 0,00. A typed amount with the checkbox cleared is still left alone.

There is one side effect. A test that types amounts by hand while a percentage checkbox is left checked would now see them overwritten. CaixaTests has to clear chkPorcentagemD and chkPorcentagemA before typing. ComandaTests should pin the new case: set porDesconto to 0, press btnCalcular, and check that the total returns to the undiscounted 33,00.